Delegate handling in the network components is wordy. Wherever we register a packet handler or subscribe to NetworkManager's connect callback, the code spells out `new PacketListener.PacketProcedure(...)` or `new NetworkManager.Callback(...)` around a method that already fits. The disconnect-from-game-server component also fully qualifies its own nested delegate type. I'd like these written in the plain modern C# style so the components are easier to read, with no change in behaviour.

Right now NetComponent_DisconnectGameServer wraps every handler in an explicit delegate constructor. The constructor registers RecvConnectionGameServer for SC_ANS_LOGIN this way. The else branch subscribes RecvConneted to NetworkManager.OnConnectCallback with `new NetworkManager.Callback(...)`. RecvConneted unsubscribes the same way, then registers RecvLogOut for SC_ANS_NETWORKKEY. The OnDisconnectGameServer field also repeats its enclosing class name in its type, onDiconnectGameServer. None of that is needed. Method group conversion yields the same delegate. Inside the class, the nested type name resolves without the prefix. So I'll drop the wrappers and the qualifier. NetComponent_RecvQuizEventInfo gets the same treatment for its SC_ANS_EVENT registration. Other components probably use the same pattern and are worth a look.

The one place that needs care is the unsubscribe in RecvConneted. It must keep removing the handler before anything else, so a later connect event cannot send a second logout request. Removal with `-=` compares delegates by target and method, not by reference. So `-= this.RecvConneted` removes the instance added by `+= this.RecvConneted` exactly as the explicit `new` did. I'm not touching the misspelled names (RecvConneted, onDiconnectGameServer, m_PacketListner), since renaming them would widen the change. A test should connect successfully and check the logout packet goes out once. It should then raise a second connect event and check nothing more is sent. A failed connect should still call Failure.